Credit limits for customer groups (matriz with indAbrangeAval 2) come out wrong. Each member's limCredito and limAdicional is rounded to a whole number before being summed, so cents are lost. A null limAdicional can also break the sum. Group limits should keep their exact cents, and a null limit should count as zero. The mobile limit-of-credit output should show the exact group limit.

In the business code, the group-credit loop walks tableCreditoMatriz for the matriz. For each row it adds Convert.ToInt32 of column 0 (limCredito) and column 1 (limAdicional) to limite. Convert.ToInt32 rounds, so a group limit of 100.55 becomes a whole number. A DBNull in limAdicional probably makes Convert.ToInt32 throw rather than add zero. The fix is to accumulate with Convert.ToDecimal and map a null column to 0 first, which matches how tableCreditoLimite reads a null limit. I am not adding a cast or rounding later on, because the consumers (the mobile getLimiteCredito, tableCredito, and the web getPedidoMinimoELimiteCredito) should all get the exact decimal.

In this mobile test I add emitente 6024 as its own matriz (nomeMatriz T5, indAbrangeAval 2). It has limCredito 100.55 and leaves limAdicional unset. I assert that the 015 line reads 100.55 for both values. That pins both the cents and the null-as-zero handling, next to the existing 6021 to 6023 cases, which should stay as they are.